The code-built placement control does not build and would not work if it did. Its parts no longer agree. The file imports namespaces the project does not reference. It reads the study-version flag from a place the configuration no longer exposes. Several symmetry checkbox handlers clash with the control's other parts. Even with that fixed, the window would show nothing, because the built tab control is never made the control's content. Picking either abrasion-ratio entry (front or posterior) does nothing. The control should compile, display its tabs, and react to abrasion selection, while the rest of its behaviour stays as it is.

This file builds the whole control in code. It creates panels, list boxes, the undo/redo control for chain mode and the tab control, then attaches them to each other. Another partial declaration now drops `IComponentConnector`, so nothing XAML-generated is left to host the tree. The build method ends after adding `undoRedoControlChainMode` to `chainModePanel`, and nothing assigns the root. The fix is to set `Content = tabControl` as the last step, once every tab is filled. Setting it earlier would also work in WPF, but placing it last keeps the build order readable.

The abrasion list creates `ListBoxItemToothAbrasionRatioFront` and `ListBoxItemToothAbrasionRatioPosterior` but never subscribes to them, so selecting one has no effect. I'll hook their `Selected` events to handlers named after the items. I haven't confirmed those handlers exist yet, so I need to check that they are defined somewhere in the partial class. If not, I'll add them there, not here.

The imports have drifted. `WPFToothSelectionControl`, `DentalData.CameraData`, `DentalGUIHelper.Windows`, `DentalLibrary`, the `PerformanceMeasurement` alias and `DentalLaunchTest` are probably unused or unresolvable in this project, so I'll drop them. The file needs `DentalGUIHelper` itself and `System.Windows.Media.Media3D`, probably for 3D types used further down. The sibling file trims its imports the same way. Another partial file moves `HourGlassHolder` from `DentalGUIHelper` to `DentalBaseDotNet`, so I shouldn't assume any type's namespace without checking it.

The study-version check in the three-argument constructor reads `Config.DC_STUDIENVERSION`. I'll read it through `Config.ApplicationSettings.DC_STUDIENVERSION`, which appears to be where the flag now lives. The doc comment names the same member, so it changes too. The logic stays the same: `checkAllowance` still runs only when the flag is set.

The symmetry region holds Checked/Unchecked handlers for the pro-jaw plane, the both-jaws plane, the upper-jaw-only plane and keep-exact-plane-symmetry, plus the Checked handler for keep-exact-shape. The new main part of the class now holds the control's state and the handlers its other parts call, and it reads those checkboxes directly through `OnTheFlySymmetryKeepExactPlaneSymmetryChecked` and `OnTheFlySymmetryKeepExactShapeChecked`. My working assumption is that these handlers are now defined elsewhere in the class, and two definitions of the same member won't compile. I'll confirm that each removed name has exactly one definition left, and that every checkbox still subscribing to it resolves. `checkBoxOnTheFlySymmetryKeepExactShape_Unchecked` stays here, so the keep-exact-shape pair is split across files, and I need to check that the Checked side exists.

The upper-jaw-only handlers have a timing quirk. They set `ensureSymmetrcGingivalFadeOutLine`, run `UpdateSymmetryPlanesGeneral` through `ExecuteViewModelUpdate`, and only then set `ensureFadeOutPlaneTranslateGingivalFadeOutCurveCenter`. So the update sees the first flag already changed and the second still holding its previous value. The pro-jaw handlers call `checkActionButtons` directly instead of going through `ExecuteViewModelUpdate`. I need to check that the remaining definitions match this behaviour, including the ordering.

For tests, I'd construct the control and assert that `Content` is the tab control. I'd select each abrasion item and check that its handler runs. I'd toggle each symmetry checkbox and confirm the same flags and transfer settings change as before. I'd also check that with the study flag cleared, `checkAllowance` is not called.